On the game-over screen in Time Mode, the high score it records is taken from stored preferences rather than the score this screen already holds. The share message also always shows the Endless Mode stored high score, not this screen's score. Both should use this screen's score, so Time Mode players see and share the right number.

In this gameOver code, hScoreTemp is read from PlayerPrefs, using "hScore" for EndlessMode and "hScore_Timemode" for TimeMode. The share text built for NativeShare.Share always adds PlayerPrefs.GetInt("hScore"). So a Time Mode share reports the Endless high score, and the Time Mode record reads a stored key. That key may not match the hScore this screen has already worked out. I plan to use the hScore field in both places: hScoreTemp gets hScore in the TimeMode branch, and the share string adds hScore. The Endless branch stays as it is.

I have not traced how hScore gets set for each mode. I need to check that it holds the right value in TimeMode before these lines run, and that it matches "hScore" in Endless Mode, since the share line will now use it there too. A test should pin two things: the share message contains the Time Mode score after a Time Mode game, and the Endless Mode share text is unchanged.